The tutorial's command filtering throws if a step has no list of allowed commands, and it should simply let nothing through at such a step. Outside the tutorial the filter should allow every command. Also, at step 22 the player may open an info card, but the next tutorial message box is drawn on top of it. The card should stay readable until it is closed, and only then should the message appear.

Right now the command gate calls Array.IndexOf on tutorialCommands[tutorialMarker] directly. If that entry is null, Array.IndexOf throws, and a step with no allowed commands probably leaves its entry null. The gate also doesn't check tutorial itself, so if this path ever runs outside the tutorial it would wrongly restrict commands. I'll move the test into one small predicate. It returns true when not in the tutorial. Otherwise it requires a non-null entry that contains the command, so a null entry blocks everything. The existing infoState clause, with its step-22 exception, stays as it is. This is cleaner than padding the table with empty arrays, because any entry added later can't reintroduce the crash.

DrawTutorial currently returns early only for a null message or when it isn't the Guard's turn (wrTurn != 0). I'll also return early while infoState is not None, so the step-22 card stays uncovered and the message shows once the card is closed. A test should step to a marker whose entry is null and check that a command press is refused without throwing. It should also open a card at step 22 and confirm the message is suppressed until the card closes.